The camera effects tests carry "// JOBS 21.x" markers above each test, and many other test classes carry similar "JOBS n.m" markers. The numbers point at a tracking list that readers of the tests cannot see or use, so they tell nothing about the behaviour under test. Drop these markers everywhere. Where a marker opens a real explanatory comment, keep the explanation.

In this file, five tests each sit under a bare marker comment: JOBS 21.6, 21.7, 21.9, 21.10 and 21.8, in that order. The comments say nothing beyond the number. The test names already describe the behaviour well, for example ColorFilterTweensToTheColourAlphaThenClearsAndAKilledTweenStillCallsBack and RainIsAttachedToTheCameraItsEmissionEasedToACountAndItIsCleared. A bare marker only adds noise, and it will go stale once the list it refers to changes. So I delete those five comment lines and leave the [Fact] attributes and the test bodies as they are.

Elsewhere the markers come in two forms, and I handle them differently. Bare markers, as in ItemTests, PortalTests, LevelFlowTests and the sorting tests, are deleted the same way. Markers written as a prefix to a real description, as in CurrencyTests, HintTests and ObbTests, keep their sentence. I strip the "JOBS n.m:" prefix, capitalise the first word, and leave any continuation lines alone. In the path-finding test the marker wraps a note in parentheses, so there I keep the note without the parentheses.

Only comments change, so test behaviour stays the same. The check is that the tests still build and run, and that a project-wide search for "JOBS" finds nothing.